The generic item-collection code in the events namespace is full of casts that do nothing. Items read from the internal item store are cast to T even though they probably already are T. Proxy-mode branches return `(T)default(T)`. The alarm code copies loop variables into extra locals before using them. This noise makes the get, edit, release and delete paths harder to read and review. It also suggests conversions happen where none do. Please clean it up so the code says only what it means, with no change to behaviour, return values, callbacks or forwarding.

The get, edit, edit-many, release, release-many, delete and delete-many methods all follow the same pattern. In local mode, each checks `_Items.ContainsKey(ID)`, reads `this._Items[ID]`, and casts the result to T. It then either applies an edit-state change or hands the item to the callback. In proxy mode, each forwards the call through `_ServiceProxy.ForwardFunctionCall`, and get, edit, release and delete return `(T)default(T)`. The get path also wraps a conditional in a cast: `(T)(_Items.ContainsKey(ID) ? this._Items[ID] : default(T))`.

I see no reason for these casts. `default(T)` is already of type T, so casting it to T is an identity conversion. The store indexer is probably typed to yield T already; a value of type object would need the cast. Before I drop anything, I need to confirm that `_Items` is declared with T as its value type. If it is, every `(T)this._Items[ID]` is a no-op, and so is the cast around the conditional, since both branches are T and the conditional is typed T. If it isn't, removing the casts breaks the build, and the compiler will say so at once. The members called right after the cast, `tmpItem.EditState.ApplyStateChange`, must keep resolving on T. That depends on T's constraints, not on the cast, so it should be unaffected.

I could instead leave the file alone and only change new code, or add a comment explaining that the casts are harmless. Neither helps the reader. The casts imply the store is loosely typed, which is misleading when someone reasons about what can come out of it. Stripping them in every method at once keeps the pattern uniform. I'll do the same in the companion file that has the add and modify paths, where `(T)default(T)` appears in the proxy branches too. The alarm collection has the same kind of noise. Its release-all loop copies `IterAlarm` into `__Alarm` before calling `EditState.ApplyStateChange`, and its removal loop copies `Alarm` into `__Alarm` before `_Items.Remove`. Using the loop variables directly is equivalent, because neither loop reassigns the copy.

On edge cases: a missing ID in the get path still yields default(T), which is null for reference types. That value still reaches `EventCallback` and the broadcast, exactly as before. The edit path still returns the item whether or not the state change was accepted. Edit-many still collects every found item. Release-many and delete-many still add only the items whose change was accepted. None of these conditions move; only the expression that fetches the item gets shorter. For value-type T, an identity cast causes no boxing or copying beyond what the assignment already does, so behaviour matches there too.

Nothing else should need to change. Call sites see the same signatures and return types. The forwarded argument arrays, including the extra `true` flag on edit and release and its absence on delete, stay exactly as they are. I'll leave every comment in place, since they describe behaviour rather than the casts.

The compiler is the main check, along with whatever tests already exist for the collections. If I add tests, they should pin down that getting a missing ID returns default and still fires the callback. Edit should return the item even when the edit state refuses. Release and delete should return default on refusal. Every proxy-mode call should return default after forwarding. For the alarm code, clearing should release each alarm's edit state and remove exactly the collected IDs from the store.